In the Words in Context window, pausing a query while it is downloading an index for a word does not reliably stop that download. The transfer can keep running in the background after the log says "Operation stopped.", and it is unclear whether resuming then gives complete results. Pause should end the transfer at once. Resume should fetch the index again and produce every context, with none lost or doubled. Separately, I want it confirmed that reading an n‑gram index for a later year, after one year was skipped, still returns the right entries for that later year.

In ContextRetriever, the pause check aborts the worker thread only when it is told to. The comment beside it says DownloadFileFromWWW passes false because that method handles the thread itself. So a pause during an index download probably logs "Operation stopped." while the HTTP transfer keeps going. The comment is also vague about what happens on resume. I want the behaviour to be that a pause aborts the download and a resume downloads the index again. The "Downloading index for '…'" log line also needs a look. It is written just before DownloadFileFromWWW is called, and I may move it so it is emitted from the download path itself. Either way, the message has to appear in rtbContexts before any bytes arrive, because the test uses it as the trigger.

To test this for real, the download has to be slow enough to catch in the middle, and I need to see from the server side that the client hung up. I will put a small HttpListener proxy in front of Corpus.WebDirectory. It fetches each requested file from the real sample location with WebClient and answers with the same length. A file that does not exist gets a 404. HEAD requests get headers and no body. Only the first GET under "/indices/" is sent a byte at a time, with a 300 ms sleep between bytes. A write that throws means the program stopped reading, and that sets a volatile Dropped flag. Every later request, including the index fetched again after resume, goes out at full speed, so the test finishes quickly. I use a proxy rather than a fake that serves its own data because the sample corpus stays the single source of truth and the expected counts stay meaningful.

The test points Corpus.WebDirectory at the proxy and puts it back in a finally block. It deletes any custom_idx* files from the hume download directory so that a download really happens. It then runs a WICQuery for "custom" on hume. On the first TextChanged that shows the downloading message, it calls TogglePause once, guarded by a flag so the pause is not repeated. It waits for "Operation stopped." and then for Dropped. This proves the transfer was cut off and did not just slow down.

Next it calls TogglePause again to resume and waits until cmdPause is disabled, which means the run has finished. It asserts the numbered headings are exactly "=== 1 ===" through "=== 6 ===", because "custom" appears six times across three documents. This catches the edge cases I care about. A truncated index left behind by the aborted download must not be trusted. A resume must not repeat contexts that were already logged, and it must not skip any.

Timing is a risk. The pause fires from a TextChanged handler, so it depends on the log line reaching the box before the slow body starts. That ordering is what the test pins down. The proxy serves each request on the thread pool, so one slow response does not block other requests.

While I am in this file, I will extend the NgramIndexStream test. It opens a stream for "of", reads 1650, then asks for 1652 without reading 1651. It checks that document 2 in 1652 gives positions 5, 12 and 18. This pins down that the entries of a skipped year are passed over and not mixed into the next year's results. I close the new stream with the others.